When a download is cancelled while its transfer is already running, the transfer still finishes and leaves a file in the output folder. That file looks like a finished download, but no completion was reported for it. After a cancel, the output folder should hold no such file.

The queued work item checks `IsPending(token)` and calls `Transfer` if the token is pending. It then removes the token from `m_lstPendingTokens` under the lock and raises `FileDownloadCompleted` only if that removal succeeded. `Cancel` aborts pending downloads, and it probably clears that list. A transfer that is already under way is not stopped, though. It writes `token.DestinationPath` anyway, so the file stays on disk with no completion event. Interrupting `Transfer` itself would need cancellation plumbed through the transfer code. A cheaper fix works here: the work item remembers whether it transferred. If it did, and the removal then failed, the token was cancelled mid-run, so the work item deletes the file if it exists. I also need to update the doc comment on `Cancel` to describe this.

To test this, the loopback server needs a way to stall its answers. The test starts a save, waits until the request arrives, cancels, releases the server, and then asserts the output folder is empty.